The rxBoxClass interop wrapper does not expose the `parent`, `isEmpty` and `isLive` properties or the `OnGetVisible` event. The other ribbon control wrappers are being brought into line with these members too. Managed callers should be able to read these properties and subscribe to the visibility callback on a box, just as they can on other controls, without falling back to late binding.

rxBoxClass currently implements IrxBox, rxBox and _IrxBoxEvents_Event. It has methods for loading its definition from XML and a run of `_placeholder` slots ending at DispId 409. It does not surface the shared state properties `parent`, `isEmpty` and `isLive`, and it has no `OnGetVisible` event. Sibling classes like rxSeparatorClass, rxBackstageTabClass, rxTaskGroupClass and rxTaskGroupCategoryClass are getting the same three properties under the same DispIds, 10000, 10002 and 10003. So I add them here in the identical form. Each is an extern virtual getter with MethodImplOptions.InternalCall and MethodCodeType.Runtime. `parent` is marshalled as IDispatch. The DispIds must match the type library exactly, because late-bound callers resolve through them.

For events, a box only needs `OnGetVisible`. Richer controls also carry label, enabled or keytip callbacks, but those don't apply here. The `_IrxBoxEvents_OnGetVisibleEventHandler` delegate probably exists already. I still need to check that it does, and that the interfaces this class implements declare these members, so the class compiles. I also need to confirm that MethodImpl's namespace is already imported in this file. A test should read the properties through both early and late binding, and confirm that an `OnGetVisible` handler fires and its result is honoured.